Updating a user currently misbehaves in a few ways. The duplicate-email check looks up the wrong value, so it does not reliably catch an email that already belongs to another user. If an update (for a user or for field staff) arrives without an incident-sites list while stored locations exist, the request fails instead of leaving those locations alone. Removing a field-staff member also reports success even when the deletion throws. These should behave correctly so callers can trust the results.

In the user update path, the duplicate check calls _repo.GetUserLoginRecordByEmail(userId), passing the user id where an email is expected. Whatever comes back, it is not the login tied to the requested email, so the comparison against user.Id that follows is meaningless. I'll look the login up by user.Email through GetUserLoginByEmail instead. The existing comparison then does what its comment says: only a login owned by a different user blocks the update.

The location reconciliation in both the user update and the field-staff update loops over the stored locationList and, for each one, iterates the incoming IncidentSites. When the caller omits IncidentSites and stored locations exist, that inner loop dereferences null. I could treat a null list as empty, but that would mark every stored location for deletion, which is a destructive reading of "field not sent". So I'll extend the outer guard to also require IncidentSites to be non-null. A missing list then leaves stored locations untouched. An explicitly empty list still removes them. Both the user and field-staff methods need the same guard.

In the field-staff removal, response.Status is set to Success after the try/catch, so it overwrites whatever the catch set before LogError. Moving the assignment inside the try, after both deletes, keeps the catch's status.

Tests should cover an email owned by another user being rejected while the user's own email passes, a null IncidentSites keeping stored locations, an empty list deleting them, and a throwing delete yielding a non-success response.